When the framing dimensioning window is opened without a title, collapsing it and then expanding it leaves the title bar empty. The window should get its own title back on expand, because otherwise it loses its caption and becomes hard to identify.

The constructor stores the passed `title` in `_title` before `InitializeComponent()` runs. On collapse the handler sets `Title = ""`, and expanding is meant to restore it from `_title`. When a caller passes null, `_title` stays null, so expanding has nothing to put back. The window's real title, probably set in XAML, has already been wiped by the collapse and is never recovered. I am not changing the collapse handler. Instead I fill the gap at construction: after `InitializeComponent()` has applied the XAML, `_title ??= Title` falls back to the window's own title. It has to sit after `InitializeComponent()`, because `Title` is not populated before that call. A title the caller passes still takes priority.

I also need to update the comment in the collapse branch so it mentions this fallback. A test should open the window with a null title, collapse and expand it, and check that the XAML title comes back. A second case should confirm that an explicit title is still the one restored.